Dragging in the items control misbehaves. It misjudges when the mouse has left it. Shift-click selection requests carry a different kind of object than other requests. Plain clicks are reported to selection handlers as shift clicks. Handlers need accurate positions, items and modifiers to select correctly.

In DragMoveItemsControl_MouseLeave I take GetCursorPosition(), which is probably in screen coordinates. I then pass it to TranslatePoint(mousePos, null), which treats it as a point already relative to this control, so the rel.X < 0 || rel.Y < 0 test compares the wrong values. PointFromScreen is the conversion that actually maps a screen point into control space, so that is the right call, not adjusting by some offset by hand.

In the shift-modifier branch, ItemSelectionArgs.Item gets itemClicked. It should get container, probably the item container (likely a MoveableItem) that the rest of the selection path deals with; I still need to check what consumers of InvokeItemRequestsSelection expect. In the plain-click branch the Action is flagged ShiftModifier, clearly copied. It should be NoModifier | Select. Tests should pin down the modifier flag for plain and shift clicks, the Item type passed for shift clicks, and leave detection near the top and left edges.